The folder names for a work's manuscripts ("원고"), materials ("자료") and inbox ("받을 판"), and the inbox log file name ("처리 기록.txt"), are written as literal Korean strings in several places in the MCP tool code. The same names also exist in the Work model. If one copy changes and another does not, document creation and the read_log tool will quietly look in the wrong place. The tools should take these names from the single definition the Work model uses, so the server and the desktop program always agree on the folder layout. Behavior should otherwise stay the same.

When a new document is created, the code checks the first path segment against the literals "원고" and "자료". ReadLog builds the log path from "받을 판" and "처리 기록.txt". The waiting-file count uses the same two literals three more times: once for the folder to search, once to skip the log by name, and once to skip files that lie directly in the inbox. Every one of these is a separate copy of a name the Work type should own. If any copy drifts, nothing fails to compile. The tool just reports "처리 기록 없음" or rejects a valid path.

I'll refer to Work.ManuscriptDir, Work.MaterialDir, Work.InboxDir and Work.InboxLogName. I need to check in Work whether these already exist or must be added, and point Work's own uses at them too, so there is one source. The other option is private constants in this file. That would still leave two definitions, one here and one in Work, so it doesn't fix the real problem. The error message text still spells out '원고/71화' and '자료/인물/하린' as examples. I'll leave it, since it is user-facing prose, but it will need updating by hand if the names ever change. While I'm in the TryLock block I'll rename lock2 to lk. It is cosmetic, and nothing else depends on the name.

The semantics have to stay identical. The log comparison keeps StringComparison.OrdinalIgnoreCase. The directory check still compares Path.GetDirectoryName(f) against Path.Combine(dir, InboxDir), so the constant must have no trailing separator, or every file would be excluded or none would. The segment check stays an exact, case-sensitive equality on parts[0]. The lines clamp in ReadLog is untouched. I should also search the rest of the project for other literal copies, such as the inbox watcher in the desktop program.

Tests should pin down three things. A relative path beginning with each allowed root is accepted, and any other root is rejected. ReadLog finds a log written at the Work-defined location. The waiting count ignores the log and any top-level .txt files, and counts .txt files in subfolders.